The trace window form in the diagnostics namespace still carries a designer-default name, `panel1`, for the bottom strip that holds the Clear and Close buttons. The name says nothing about what the control is for. Anyone reading or extending the form has to dig through the layout code to find out which panel it is. The same goes for anyone inspecting the control tree at runtime, where its Name property also reads "panel1". I'd like this control to have a descriptive name, in the code and in its runtime Name. Its appearance, docking, size and contents should stay exactly as they are.

In `TraceWindowForm`, `InitializeComponent` creates `txtActivity` and a `Panel` called `panel1`, which holds `btnClear` and `btnClose`. The panel is docked to the bottom with an AntiqueWhite background, a size of 328 by 40 and TabIndex 1. Its `Name` property is the literal string "panel1". The form suspends the panel's layout before configuring it, adds it to its own Controls after `txtActivity`, and resumes its layout at the end. Nothing about the panel's role shows in its identifier, which is the only thing wrong here. This is purely a readability fix.

I'll rename it to `pnlButtons`. That fits the existing prefix convention: `txtActivity`, `btnClose` and `btnClear` all carry a type prefix followed by a purpose. A more general name like `pnlBottom` would describe position rather than role. Position is already clear from the Dock setting, so the name should say what the panel holds.

The rename has to be complete within the file. That means the field declaration, the construction, the `SuspendLayout` and `ResumeLayout` calls, every property assignment in the designer block and its section comment, and the `this.Controls.Add` call. The `Name` string should become "pnlButtons" too, so the designer and anything looking up controls by name stay consistent. Every property value stays as it is. The order in which controls are added to the form also stays the same: `txtActivity` first, then the panel. That order matters because it decides how the Fill and Bottom docking interact, so I must not disturb it. If a .resx file exists for this form with entries keyed on `panel1`, it probably needs the same rename. It's worth a check, since the only edit I'm making is to this file.

The field is private, so nothing outside the class should break. I should still search the rest of the class, and probably the project, for any use of `panel1` or of a `Controls["panel1"]` style lookup by string. No test really needs to change behaviour here. If anything, a simple check could confirm that the form builds, that a control named "pnlButtons" exists, docked at the bottom, containing both buttons, and that nothing named "panel1" remains.